The ASCE 7-10/16 radio button's CheckedChanged handler is named for ASCE 7-10. That name no longer matches the control it serves, radioButton_ASCE7_16, and it is confusing to read. The handler name should match its control, in line with the wider cleanup of event-handler names across the forms.

Right now the handler that sets the code edition is called radioButton_ASCE7_10_CheckedChanged. It is wired in InitializeComponent to radioButton_ASCE7_16, whose text is "ASCE 7-10/16", and its body tests radioButton_ASCE7_16.Checked. So the behaviour is fine and only the name misleads. Someone reading the file could expect a separate ASCE 7-10 button, or assume the handler is wired to the wrong control. The same kind of mismatch is being fixed elsewhere: the checkBox1/checkBox2 handlers are being renamed to checkBoxTransverseX/Y, and in some forms those names had been crossed.

I'll rename the method to radioButton_ASCE7_16_CheckedChanged and update the one subscription in InitializeComponent in the same step, so the code still compiles and nothing changes at runtime. The body stays as it is. I still need to search the project for any other reference to the old name, such as another form or a designer file, before I'm done. There is no logic to test here. A manual check that picking the ASCE 7-10/16 button still switches the edition is enough.